Config updates have two problems. When old config archives pile up past the limit, the pruning deletes the newest archives, including the one just made, and keeps the oldest. It should keep the 20 most recent. Also, if the current config folder cannot be fully cleared during an update (for example a file that cannot be deleted), the update carries on and leaves a mix of old and new files. Instead the update should fail cleanly, report "Configs not updated", and leave the previous config in place. Both problems risk losing or corrupting a working configuration.

The archive cleanup runs when there are more than 50 archive directories. It lists them sorted by name, which matches timestamp order because they are named like 20000101_000010. Then it takes `toDelete.Skip(20)` as the set to remove. That keeps the first 20 in the sorted list, so the oldest survive and the newest, including the archive this update just wrote, get deleted. The fix is to remove `toDelete.Take(toDelete.Length - 20)`. The listing also uses `archiveDir`, while I want the parent `Config.ConfigArchiveDirectory` where all archives live. `archiveDir` is probably the per-update folder, so the count never sees the siblings. I am keeping the `archiveDir` existence guard as it is.

In the replace step, `DirectoryOperations.DeleteContents(configRootDir)` sits in a try/catch that only logs. `replacedConfig = true` is set after the delete, so a partial delete leaves the flag false and then the copy from temp still runs. I'll set the flag before the delete so whatever restores the archive treats the config as touched. I also rethrow after logging so the copy step never runs over a half-cleared folder. I still need to check that the outer catch really uses `replacedConfig` to copy the archive back and sets the "Configs not updated" label. Separately, the early return in the temp-preparation path never attaches its collected messages, so I'll set `result.LogMessages = toLog.ToArray()` there too.

For tests, the pruning test seeds 55 archives (suffixes 10 to 64) and serves an extra config so an update really happens. That gives 56 directories. After the update, exactly 20 should remain. The oldest should be 20000101_000046, and the newest should be the fresh archive holding default/default_linux.cfg.

The failure test needs a file the delete can't remove, even as root. I'll make it immutable with `chattr +i` and always clear the flag in a finally block. The test should assert that `UpdateConfigs(false)` returns null, the label reads "Configs not updated", the original telnetec-addin-config.json is back, and the newly served extra.cfg is absent. chattr needs root and a supporting file system, so the helper asserts the exit code with a message that says so.